The gameplay scene has several gaps. When a respawn record has no species (id 0, a body eaten before its species was recorded), nothing is assigned to respawn it. The tutorial's attack popup shows from the start instead of only at its own step. The honeycomb does not respond to the eat button, and its bee swarm is not placed on the comb. There is only one attack-buff item and one stealth item. The scene should respawn such bodies as a lion and show the attack popup only at its step. The honeycomb should be eatable like prey, with the swarm on it, and each power-up kind should have a second pickup spot.

The scene builder fills in the SpawnManager's prefab fields: bear, zebra, velociraptor and the rest. It never sets lion, so a respawn record with id 0 has no prefab behind it. That record is the blank one, left when a body is eaten without its species recorded. One fix would be to make SpawnManager skip id 0, but the manager already has a lion slot, so filling it keeps its lookup as it is. I will add a Lion animal registration (type 3) in the prefabs file, registered only, not placed on the ring. Then Prefab("Animals/Lion") can resolve, and the scene can assign spawn.lion next to the others. That file also needs the missing effect assets and a cage-attack collider on the player. Those are separate pieces, but they probably have to be in place for the related tests.

In the tutorial, Group("Attack", "AttackPopUp", tut) builds a canvas group at full opacity, so the attack prompt is visible while the joystick step is running. TutorialScript is what should reveal it at its step. Setting that group's alpha to 0 when it is built leaves the timing to the script. The JoyStick group keeps its default. I still need to confirm that TutorialScript really raises the alpha when it reaches that step and does not rely on the popup starting visible.

The HoneyComb is built with no tag, so PlayerController.playerEat, which acts on things tagged Eatable, ignores it. With the Eatable tag, the eat button should play the eat clip on it. Its pointer down and up should then reach getEaten 0 and 1, the same path prey takes. I need to check that nothing else that looks for Eatable objects, such as the radar or the spawn bookkeeping, mistakes the comb for an animal. I will also zero the BeeSwarm's local position so the swarm sits on the comb rather than at whatever offset it would otherwise get.

Each power-up currently has one item, at (15, 0.5, 0) and (−15, 0.5, 0). I will add a second of each at z = 20, probably so a pickup can be tested or repeated without waiting for the first to come back. Tests should check these things. A pickup gives the buff or a stealth charge, shows its message, and the item returns where it stood. A blank respawn record brings back a lion. The attack popup starts hidden and appears at its step. The eat button works on the honeycomb.